The document structure form no longer builds. It still refers to three signature-requirement values of TiposRequerimientosFirmaAchivosFuncion: ObligatorioArchivo, ObligatorioFinCarpeta and OblioatorioPorArchivoPrev. The enum now probably exposes only a single mandatory-signature value. The form also uses an unqualified Constantes.tiposTramite that no longer resolves now that Constantes is reached through ComponentesDeServidor. The form should compile against the current enum and namespace, and keep adding the mandatory colegiado function (Id_Funcion 30) and listing folder functions. This matters because the project cannot be built or tested until it does.

Today the form builds a row for function 30 and marks its "Firma" column with OblioatorioPorArchivoPrev. In GetFuncionesCarpeta, a Select Case on each row's "firma" joins function names. ObligatorioArchivo uses " | ". ObligatorioFinCarpeta uses ", " when unmodified and "  | " when modified. OblioatorioPorArchivoPrev uses ", ". The method's iVisadoTramite parameter is typed as Constantes.tiposTramite. None of these names resolve any more. The signature-requirement enum probably has FirmaObligatoria as its only mandatory value now, and Constantes has to be reached as ComponentesDeServidor.Constantes. The wizard step and the new tests already write it that way, for example SolteVan.ComponentesDeServidor.Constantes.TORNERA.

The fix is to point every reference at names that exist. I will mark the function-30 row with FirmaObligatoria, change each Case label to that value, and fully qualify the parameter type. I could add an Imports for ComponentesDeServidor instead, but qualifying at the use site matches how the wizard step already handles Constantes.TORNERA. It also avoids clashes if another Constantes is in scope. I am not reintroducing the three old members, because the rest of the code is moving to the single value.

One edge case needs a look after this. In VB a Select Case runs only the first matching Case. Once all three labels are FirmaObligatoria, every mandatory row goes to the first arm, so names are joined with " | ". The ", " and bModificado branches can no longer be reached. The comment's example of "A, B, C" when unmodified will not hold, and the summary string will read differently from before. That affects anyone who reads or parses it, so I need to check who consumes sFunciones before leaving it. Other callers of GetFuncionesCarpeta must also pass a ComponentesDeServidor.Constantes.tiposTramite, and any other file that still uses the old enum names or the bare Constantes needs the same treatment.

Tests should cover three things. The form compiles. The function-30 row carries FirmaObligatoria in "Firma" and has its Nombre and Codigo looked up in Tipos_Documentos_Funciones_Colegiados. GetFuncionesCarpeta returns a table for a folder with several mandatory functions. They should also record exactly which separator the joined names use, with bModificado both False and True. That way any change in that text shows up deliberately and is not slipped in by the enum consolidation.